Several variables in the game scripts have names that say the wrong thing. In the zombie controller, the flag that guards the one-time cone throw at 200 HP is named as if it tracked a hand, and the spawned cone is held in a variable named for a hand. Elsewhere, a bullet's transform is named after a zombie, a card is named "plant", preview copies are named "_1" and "_zombie", and "closest" is misspelled. A comment already has to explain that the hand flag really guards the cone. I want these names to say what they hold, with no change in behaviour.

In zombiecontroller there are two bools, hasGeneratedHand and hasGeneratedHand1. The second one is only used to make sure GenerateMaozi runs once. It is checked wherever totalHP drops to 200 or below, and it is also set in the branch that forces totalHP to 200. After that check the code hides the Zombie_cone1_0 renderer. So the flag belongs to the cone, which the code calls maozi, and not to any hand. The comment on the first check admits this. That means anyone reading the code has to remember a mapping the name should carry for them. Inside GenerateMaozi, the instantiated cone is also stored as spawnedHand. That name probably came from copying the hand-spawning code.

I am going to rename the flag to hasGeneratedMaozi and the local to spawnedMaozi. With the name fixed, the comment line that says the flag guards the cone is no longer needed, so I drop it. I am keeping "maozi" rather than "cone" so the name matches the existing maozi field and the GenerateMaozi method. Renaming those as well would touch the serialized field and the prefab wiring, which is a bigger and riskier change than I want here. For the same reason I leave DestroyHandAfterDelay alone. It is probably shared with the hand path, so renaming it would go beyond this file's intent. That leaves one hand-named call with a cone argument, which is acceptable for now. hasGeneratedHand also stays as it is.

The same kind of cleanup applies in the other scripts. In Umbrella, zombieTransform holds the bullet's transform, so it becomes bulletTransform. In GameManager, the Card local named plant becomes card, and closesPoint becomes closestPoint. In tranBox, plantModel_1 and plantModel_zombie become mousePlantModel and gridPlantModel. All of these are locals or private fields. The serialized field maozi is untouched, so inspector data should be unaffected. I still need to look at whether any other script touches the old private names through reflection or SendMessage.

Behaviour has to stay exactly the same. A useful test is to put a cone zombie through each damage path: normal hits, the path that changes color to white, the freezing path that changes to light blue, and the forced 200 HP branch. Each path should spawn exactly one cone and hide the head renderer once. Planting previews should keep their 28x scale and alpha 110 on the mouse copy. Umbrella-deflected bullets should still respawn at the bullet's position.